In the vector star marker menu, the methods that handle marker numbers all take or hold a value simply called `num`. That name says nothing about what the number is. These methods check whether a marker falls in the menu's range, set the active marker, pick the working or delta item, and react to on, active and position events. Reading or debugging them means tracing back each time to confirm that `num` is a marker enum. The marker handling should read clearly at a glance, with every piece of behaviour left exactly as it is now.

Across this menu class, every routine that works on a marker uses the same vague name, `num`. That includes CheckIfActiveMrkInMenu, SetActiveMrkNum, HandleActiveMarkerEvent, HandleMarkerOnEvent, GetWorkingMrkr, GetDeltaRefWorkingMrkr, SetMrkrPosition and SetRefMrkrPosition. The two event handlers, MarkerCollection_MarkerPositionChangeEvent and MarkerCollection_ActiveMarkerNumEvent, copy the marker from the event args into a local also called `num`. The type is always MTEnum.MarkerEnum, so `num` is only ever a marker number. The name hides that, and it sits badly next to things like ActiveMrkNum and e.MarkerNum that do say what they are.

I'll rename each of these parameters and locals to `markerNum`. That matches the MarkerNum property on the event args and reads naturally in the range checks and switch statements. I prefer a plain rename to a broader tidy-up, such as merging the near-duplicate GetWorkingMrkr and GetDeltaRefWorkingMrkr switches or pulling the repeated Mrk5-to-top checks into one helper. Any of those would touch logic, and the goal here is readability with zero behaviour change. A shorter name like `mrk` would fit the local abbreviations (mrkr5PE, refMrkr5PE), but `markerNum` lines up with the event args and is harder to misread.

Each rename is local to one method. The parameter or local is the only thing that changes, and every use inside that method body has to follow it. That covers the comparisons against MTEnum.MarkerEnum.Mrk5, Mrk12, top and MrkRef, the switch subjects, and the calls passing the value on to GetWorkingMrkr, GetDeltaRefWorkingMrkr, SetMrkrPosition, SetRefMrkrPosition and the ActiveMrkNum assignment. All of these methods are private, so no caller outside the class can be broken by parameter names. The parts of the file I'm not touching probably call them positionally, but I'll still search the whole project for any named argument `num:` aimed at these methods, since that would stop compiling.

The comparisons themselves must stay character-for-character the same apart from the identifier. CheckIfActiveMrkInMenu keeps its inclusive Mrk5 to Mrk12 test. HandleActiveMarkerEvent keeps its strict less-than against a top of MrkRef, or Mrk7 when IsVesuvius. The position handler keeps its less-than-or-equal against Mrk12, or Mrk6 under IsVesuvius, OR'd with MrkRef, and the same missing parentheses around the and/or mix. These bounds are not consistent with one another. That deserves its own look, but folding a behaviour change into a rename would make both harder to review, so I leave it for separately.

I also need to make sure nothing else in scope is already named `markerNum`. A field or another local with that name would be shadowed, or the code would fail to compile. The doc comments above these methods talk about "a number" or "this marker" without naming the parameter. There are no param tags, so no comment text needs updating. Changing SetRefMrkrPosition's `argv` to match SetMrkrPosition's `e` is tempting, but it falls outside this change's scope, so I leave it.

A rename like this needs no new test, because behaviour is unchanged. What matters is that the project still builds and any existing tests covering marker events still pass. If I want extra confidence, a useful check drives MarkerCollection_ActiveMarkerNumEvent with a marker inside Mrk5 to Mrk12 and one outside. It then confirms ActiveMrkNum changes only in the first case. A similar check sends position events with RefMode on and off and confirms the right item's Position is set.